Tests that drive a plugin dialog through the test host hang whenever the dialog opens a modal window, such as a message box, a picker or a confirmation question. Nothing dismisses it, so the run blocks. The host needs to close such windows by itself. It should record any message text so tests can assert on it, and let a test answer a particular modal instead of just closing it.

Right now `Host` builds a `HostForm` around the plugin's dialog, shows it and pumps `Application.DoEvents()`, and that is all it does. When an action in the dialog calls `ShowDialog` or `MessageBox.Show`, the call runs its own message loop and never returns, because no test code gets to run until it does. I can't hook each call site in the plugin. So I'll put a WinForms `Timer` on the host. Its tick handler fires inside the nested modal loop. On each tick it scans `Application.OpenForms` for visible modal forms other than `Form`. For each one it first asks a settable `OnModal` callback whether the test wants to handle it, for example by picking an entry or answering a question. If the callback doesn't claim it, the handler records the text and closes the form.

For message boxes, the useful text is the body, not the title. I read it through the non-public `msgbox_text` field when the form has one, and fall back to `f.Text` otherwise. That field name is probably specific to the runtime's MessageBox implementation, so the null check matters. I take a `ToList()` snapshot because closing a form changes `OpenForms` while I'm iterating it. `Dispose` must stop the timer before tearing down the form. A test should check that a dialog which shows a message box returns, and that its text lands in `Messages`.